The routine that hands an incoming packet to its waiting transaction context uses a local boolean named `flag`. That one variable decides whether the context gets the response and is also what the routine returns, but nothing in its name says so. Anyone reading or changing the matching logic has to trace every assignment to learn what it means. The name should say what the value means, and the routine's behaviour must not change.

Right now the routine takes `_datamutex` and looks up a `TransactionContext` for the packet. If it finds one, it sets `flag` to true. For ERROR or VALUE frames it then compares the requested and received ids. If `ProtocolHelper.IsKnownCommandId` rejects the requested id, it logs the mismatch and sets `flag` back to false. When `flag` is still true it calls `context.HandleResponse(packet)`. Then it releases the mutex, logs a warning if nothing was found, and returns `flag`. So the value means exactly "this packet was handed to a context". The return value also tells the caller whether the packet was consumed.

I'm renaming it to `delivered`, because that is what both the guard and the return value express. I considered dropping the variable and returning straight from inside the branches. I won't: the mutex has to be released on every path, and the trailing log after `ReleaseMutex` also runs on every path. One variable checked at the end keeps that structure whole. The comments about the reentrant mutex and the skipped data-id check stay as they are.

The same cleanup goes into related files. The completion path gets `doneOk` in place of `flag`. The array-count and get-all handlers get `isValue`, `isError` and `isComplete`. None of this should change behaviour. A test should confirm that the return value is true exactly when `HandleResponse` is called. It should be false when no context matches, and false when an ERROR or VALUE frame's requested id is rejected by `IsKnownCommandId`.